In the depot-number padding code, the local that holds how many digits the stored depot number has is called `numara` ("number"). Readers take it for the number itself rather than its digit count. It should have a name that says it counts digits, with behaviour unchanged.

The code takes the first row of `_db.DepoNo` and stores the length of `kayit.Deponumara.ToString()` in `numara`. It then adds "0" to `onek` once for each step while the counter stays below `2 - numara`, and puts that prefix in front of the number before writing it to `tUrunDepoNo.Text`. The name `numara` suggests the depot number itself, which is `kayit.Deponumara`, so the loop bound reads as if it subtracts the number rather than its length. Renaming the local to `haneSayisi` ("digit count") fixes that misreading.

This is a pure rename inside one method. It only needs the declaration and the single use in the loop bound updated, and no other code depends on a local. I am keeping the existing loop and comments instead of rewriting the padding with something like `PadLeft`, so behaviour stays exactly the same. That includes 7 becoming "07" and three-digit values staying as they are. A test, if written, should pin those same outputs.